Several getters and helpers in the outdoor-unit model put a result into a throwaway local, such as tempList, and then return it on the next line. The indoor-unit filter properties do this, and so do a few other places in the codebase. It adds noise, and static analysis flags it. Return the expressions directly. Behaviour must stay exactly the same.

In this outdoor model there are three read-only properties that filter ConnectionIndoorCollection by IndoorModel.IduSeries.IndoorSeriesType. One filters for NormalIndoorUnit, one for FreshAir and one for AhuKit. Each builds a List<BaseIndoor> with Where(...).ToList(), stores it in tempList, and returns that local. The local never gets a second use, so it is only an extra step. The same pattern shows up elsewhere too: an enum-values helper, a grid position method that builds a Point, an empty CombinedGeometry in a piping element, and two controller-check methods that store a `var result`. I'll clean them all up the same way so the codebase stays consistent.

I'm keeping ToList(). Each getter still builds a new list from the current collection every time it is read. Returning a bare IEnumerable instead would defer the query and change what callers see, and that is outside this cleanup. The declared property types and the filter predicates stay the same. Nothing new is needed to test. The existing behaviour is that each property returns only the indoor units of its series type, as a fresh list on every read, and that is what any test should pin down.